Several Unity scripts still cast the result of Instantiate to GameObject, with either a prefix cast or "as GameObject". They also subscribe to events by wrapping the handler in an explicit delegate constructor. This noise makes the code harder to read and hides intent. The codebase should use the typed Instantiate overload and plain method-group event subscription throughout, with no change in runtime behaviour.

In PrizeCardsEvents, FillBoxBalloons, FillBoxWorkers and FillBoxTables each pick noPrefab or yesPrefab depending on a starManager flag (BalloonUntouched, TowerDestroyed, TableTaken). They pass the choice to Instantiate and cast the result with (GameObject). The prefab fields are probably typed as GameObject. If so, the generic Instantiate<T> overload infers T and already returns GameObject, which makes the cast redundant. I'll drop the cast and leave the ternary, the SetParent(..., false) call and the localPosition reset as they are. This only compiles cleanly if the fields really are GameObject. A field typed as Object would pick the non-generic overload and fail to assign, so the compiler will tell me.

The same cleanup applies elsewhere: MapLevelButton, PrizePackEvents, PauseButton, ActivateEncyclopedia, EncyclopediaTapeButton, SelectScreenContinue and DialogueManager. In DialogueManager the CreateTower branch stores its instance in spawnedTower and never reads it, so I'll drop that local too. In PauseObjectRunner I'll replace "new PowerupManager.PowerupSelectionHandler(OnPowerupSelected)" with the method group for both += and -=. Unsubscribing still removes the subscription, because delegates compare by target and method. No behaviour changes, so no new test is needed. A compile check plus a quick scene check that the prize boxes and the pause menu still appear is enough.